Pushing an enumerator to Lua through the translator's IEnumerator overload raises "not support to push IEnumerator". So the generated wraps, including the two async ResourceManager calls, depend on a separate helper. Any enumerator should go straight through the translator, with MoveNext and Current usable from scripts, and null should arrive as nil.

Today ResourceManager.Initialize and LoadSceneAssetAsync hand their operation objects to IEnumeratorWrap.Push. That helper keeps a static set of seen types. For a concrete type with no metatable of its own, it borrows the IEnumerator metatable through CacheMetaRef and then calls PushObject. The translator's own Push(IEnumerator) just errors. The fix belongs in the translator: when o is non-null, Push(IEnumerator) pushes it with the IEnumerator metatable through PushObjectWithMeta, and when o is null it pushes nil. Once that works, the helper and its cache can go.

In this file I cast each operation to System.Collections.IEnumerator so overload resolution picks the IEnumerator Push and not some more general overload. That matches the comment already here, which says scripts see the operation through that interface. The List and string wraps need the same switch. A test should load a scene asynchronously and call Initialize from Lua, then check that MoveNext and Current work on the results and that a null result reads as nil.